The registry helper methods for reading and writing string and other values open a registry key in `sk1` and never close it. Every read or write leaks a key handle, and a long-running agent slowly gathers open handles. Each method should release its key when it finishes, whether or not an exception was traced.

Right now each of the four helpers fills `sk1` with an opened registry key, does its read or write inside a try, and traces any exception with `Trace.WriteLine`. Nothing ever closes `sk1`. The handle only goes away when finalization happens to reach it, so repeated calls pile up open keys. The fix is to close `sk1` after the try/catch and before the method returns. The two getters then go on to return `returnString`, which can still be the default.

I use `sk1?.Close()` because the open can fail or throw before `sk1` is assigned, and then it stays null. A `using` block or a `finally` would also work. The catch already swallows everything, though, so a single close after it runs on every path. That also keeps this file consistent with the matching helpers in the sibling registry file, which get the same close. A test should check that the getters still return the default for a missing key or value, and that repeated get and set calls do not grow the process handle count.